In a second level, the quit popup (and probably the buy popup) reopens invisible because the old popup is reused rather than made afresh. It should open fully visible every time. The host's UI dump should show the fade state, and board commands should never create a scene.

Today `Board()` reads `SingletonForGameObject<IngameScene>.Instance` and then rejects the scene if its game object is not active in the hierarchy. That singleton accessor probably builds an `IngameScene` when none exists yet. If so, a board command sent before any level has started would leave a stray scene behind just by asking. I am switching to `FindObjectOfType<IngameScene>()`, which only returns active objects. A null result then covers both cases with the same "no level is being played" error: a scene that was never started and one that has ended. Keeping the singleton and adding a null check would not work, because the accessor is the part that may create the scene.

The popups will set `destroyAfterUse` in `Start`, so each level gets a fresh popup instead of one whose panel stayed faded out. To make that visible from the host, the UI dump now also prints every active `CanvasGroup` with its alpha, formatted with the invariant culture so the output is stable. A test should play a second level, quit, run about half a second, and assert that the quit popup's slide panel has alpha 1.